This part of the repository access layer no longer builds against the current HTTP client and entry-depth types. Its status checks compare against an HTTP status type that responses probably no longer use. The statistics depth guard names an enum member that probably no longer exists. The code should compile again and behave as before: it rejects the one-level depth for statistics and treats only the documented success codes as success.

Right now the statistics method throws ArgumentException for "depth" when it gets EntryDepth.Direct. The two XML-reading requests decode an error unless the status is HttpClient.HttpStatusCode.OK. The request that expects no content decodes an error unless the status is HttpClient.HttpStatusCode.NoContent. Across the project the same check is spelled several ways: HttpClient.HttpStatusCode, HttpClient.Http.SuccessOK and HttpClient.HttpStatus.OK. That suggests StatusCode is now probably typed as System.Net.HttpStatusCode, so every comparison should use that type. I'll fully qualify System.Net.HttpStatusCode rather than add a using directive. That matches the sibling files and avoids any clash with a status type in the Obnevio.HttpClient namespace. The new listing base defaults depth to EntryDepth.One, so the one-level depth probably now goes by One, and the guard should test that.

The edge case to watch is the call whose only success is 204 No Content. It must keep comparing against NoContent, so that a 200 reply is still decoded as an error. The comment above the depth guard still says "Direct", and I should probably reword it to match. Other call sites still using the old status names need a look. A test should check three things: One throws ArgumentException with parameter "depth" and other depths reach the server; the two read paths accept only 200; the no-content path accepts only 204.